The voucher views use local variable names that don't say what they hold. In ActiveVoucher_MM, the tap handler calls the tapped Border `g`. The load method calls the fetched active vouchers `_tempVoucherIDList`, which suggests a field (leading underscore), a temporary, and a list of IDs, when it is none of those. RewardMaster_1 uses `selectedState` for its tapped Border. Please give these locals names that describe what they are, consistently across the voucher/reward views, so the code reads clearly. Behaviour must not change at all.

In VoucherClaim_Tapped, the sender is cast to a Border and stored as `g`. Its BindingContext is taken as the VoucherListView from the item template, and that voucher's code and description fill the barcode and labels. `g` tells a reader nothing, so I'll call it `tappedBorder`. RewardMaster_1 gets the same name in place of `selectedState`, so both handlers read the same way. In the load path, `_tempVoucherIDList` holds the result of GetActiveListByMemberIDAPI for GlobalVariable.UserLogInID, or an empty list if the call throws. It holds VoucherListView objects, not IDs. The underscore also clashes with real fields like `_ListVoucherListView` and `_selectedVoucher`. I'll name it `voucherList`.

I'm only renaming, not restructuring. It's tempting to tidy the things the comments point at: the possible null from the `as` cast feeding `_selectedVoucher.VoucherCode`, StringValue being formatted for vouchers the date filter then drops, and the inclusive ValidFromDate/ValidToDate window. Each of those would change behaviour and needs its own decision, so mixing them into a rename would hide them. The same goes for the unawaited PushAsync in RewardMaster_1. All of them stay exactly as they are. Every use of each name has to change together: the declaration, the assignments in the try and catch, the foreach, and the Where source when building the ObservableCollection. Otherwise the code won't compile. Some other files in the project change too and still need a look, to make sure nothing else refers to these names. Since they are locals, that's unlikely.

There is no new behaviour to test. A clean build shows the renames are complete. It's still worth a quick manual check on both views. Tapping a voucher should still show its code and description, and tapping a reward should still open RewardDetail. The active list should still show only vouchers whose window contains the current time. A failed fetch should still show the "Unable to load your vouchers" alert, leave an empty list, and restore full opacity.